The J16 test for the Sample Logging window does everything inline. It builds an order, turns its rows into a batch of the multi-farm window type, and fills the Sample Detail dialog through a polling timer. That makes the test long. It also means every further Sample Logging scenario would have to copy about forty lines of setup and dialog-driving code. Tidy the test file so this logged-batch setup and the Add Sample dialog interaction can be reused by other tests with different window types, sections and barcodes. J16 must behave exactly as it does now.

Right now the J16 test for the multi-farm window (type 3) does all of its setup inline. It creates a SoilMate.Data.PurchaseOrder with two items whose barcodes are po & "A" and po & "B", one on sectionA and one on sectionB, and saves it. It then opens a SoilMate_LinqDataContext and loads the LabTestPreloggeds for that PurchaseOrderNo. It takes the minimum LabTestPreloggedID as the batch ID, sets PreLogTypeID to 3 and LabTestPreloggedIDBatch to that batch on every row, and submits. For the dialog, it starts a 200 ms Timer before calling ButtonItem2_Click. The timer waits for a visible frmDetailSample in Application.OpenForms, stops itself, fills the paddock, barcode, product, year, season and depths, and calls btnItemSave_Click.

None of this is specific to J16 except the window type, the sections, the paddock and the barcode. I want to split it along those seams into three private helpers.

The first helper saves the order and makes its rows into a batch. It takes the PO, the PreLogTypeID and a ParamArray of section IDs, and returns the batch ID. Barcodes are generated as po plus a letter, ChrW(65 + i), so two sections give exactly the existing "A" and "B". The minimum-ID rule for the batch stays the same.

The second helper owns the timer mechanics. It takes the window, the handler name to invoke through CallMember, a fill action over frmDetailSample, and the handler arguments. It keeps the same stop-then-fill order inside the tick, and the Try/Finally that disposes the timer. I considered folding the fill values into this helper. Keeping them as a separate action is better, because a later test might open Sample Detail to edit a sample rather than add one. So the third helper is a shared function that returns the Add Sample fill action for a given paddock and barcode, keeping S1, Summer 2025 and depths 0–20 as they are now.

There are a few edge cases. The args ParamArray is passed as Nothing, EventArgs.Empty, which lands as a two-element array, and CallMember needs to receive it unchanged, as it did before. I should also check that CallMember's signature takes a ParamArray or an Object(), so that forwarding args does not wrap it again.

The batch helper has a weak spot if the order somehow produces no rows: Min over an empty list throws. That is acceptable for a test, but worth knowing. With more than 26 sections the generated letters run past "Z". No current test needs that many.

The helpers must be Shared or instance members to match what they touch. The batch helper uses GetGlobal, so it probably needs to be an instance method or at least reachable from the class. The dialog helpers use only CallMember, which is presumably shared.

The test itself has to keep pinning down the same behaviour as before. After Save Draft, the new sample po & "C" belongs to the batch and sits on sectionB, and AssertNoUiErrors passes. Running J16 after the refactor and getting the same result is the main check. Future tests for types 1 and 2 can then reuse these helpers with their own sections.